On the connection report indicator, the combined gross/tare label shows gross weight on the first line and tare underneath. That order is the reverse of what is wanted. Tare should appear first and gross second, so operators read the two values in the expected order.

Right now lb_Gosterge_BrutTare_Decimal.Text is built from two parts. The first is textConvert of the brut field using the same m that formats the net label. After a newline comes Sayi of the tara field, formatted with ToString(pointer). So gross sits on top and tare below. All I need is to reverse the two parts so the tare string comes before the "\n" and the gross string after it. Each value keeps its own formatting path: tare still goes through Sayi with pointer, and gross still goes through textConvert with m. That way the decimal handling does not change. The label name reads "BrutTare", which suggests the old order. I'll keep the name, because renaming a designer control for this small a fix isn't worth it.

Nothing else changes. The net, status, PLU name and PLU code labels stay as they are. A check should feed a record with distinct brut and tara values. It should then confirm the label text is the formatted tare, then a newline, then the formatted gross. Anything that parses this label or depends on its line order probably needs a look.